The parameterless constructors of the IL2CPP wrapper classes pass the argument list to il2cpp_runtime_invoke with a redundant cast, (void**)null. It adds noise to every generated constructor. The wanted outcome is a plain null in these calls across all affected classes, with behaviour left unchanged.

Each wrapper's parameterless constructor chains to a constructor that allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with the constructor's method pointer, the native this pointer, (void**)null for the arguments and an out exception. Il2CppException.RaiseExceptionIfNecessary then rethrows that exception on the managed side. The cast is only noise. The parameter is probably typed void**, so a bare null converts to it implicitly and the same null pointer reaches the native side. I drop the cast and leave the receiver, the out parameter and the exception handling as they are.

The catch is overload resolution. If il2cpp_runtime_invoke has another overload whose third parameter also accepts null, the bare null becomes ambiguous and will not compile. I still need to check the signature before relying on this. The same edit has to go into every wrapper constructor that uses the pattern, including GlowMgr, Attacker and the StateMachineBehaviour classes. There is no runtime behaviour to pin down, so the real check is that everything still compiles and that constructing one wrapper still runs its native constructor.